Clicking an image thumbnail in a chat message should open that image in the system's default viewer as the right kind of file. Today the image is passed along only by name, so the opened file can probably end up with a wrong or missing type and fail to open properly.

Each entry in `images` is a pair that the loop unpacks as `(bytes, name)`. It builds a thumbnail tile for each one and wires `MouseLeftButtonUp` to `ImageUtil.OpenExternally(bytes, name)`. Images that fail to decode are left out of the strip. What the external viewer needs to know is the image's format, and a display name probably doesn't say that reliably. So I want the pair to carry the MIME type and hand that to `OpenExternally`. That helper can then pick the file extension from the actual format instead of relying on a name.

In this method that only means renaming the tuple element to `mime` and passing it through. The larger work is elsewhere. Whatever fills `images` has to supply a MIME type, and `OpenExternally` has to take a MIME string and map it to an extension, probably with a fallback for unknown types. I still need to check every caller of both. A test should confirm that a PNG and a JPEG each get written with the matching extension, and that an unknown MIME type still opens.